In the handler that lists the document names from a folder and offers to copy them to the clipboard, the local variable holding the message box icon is called `chosen`. That reads as if it held the user's choice, but it only holds the icon passed to `MessageBox.Show`. The name should say what the variable holds, so the early-return condition no longer misleads anyone reading it.

The handler builds a sequence of file names from a folder on the desktop, rewording names that contain "Aktbil" through `Dek`. If the sequence is empty it sets the message to a placeholder and the image to `MessageBoxImage.Information`; otherwise it joins the names and uses `MessageBoxImage.Question`. It then shows the box and returns if the result is not OK or if the image is Information, so the placeholder is never copied. The image variable is named `chosen`, so `chosen == MessageBoxImage.Information` looks like a test of what the user picked. In fact it records which branch ran, and the real user answer is the `MessageBoxResult` return value. I want the name `icon` instead, which matches the parameter's role.

This is a pure rename within one method, and the variable is local, so no other code refers to it. I could instead test `texts.Any()` again in the return condition. That would change the logic and enumerate the query a second time, so I keep the behaviour exactly as it is. Both branches, the declaration, the `Show` call and the condition all need the new name. No new test is needed beyond confirming the empty-folder and cancel paths still return before `Clipboard.SetText`.